In the invoice line calculator, tapping Next or Previous with a value that cannot be read saves nothing, gives no sign that anything failed, and still moves to the other line. Any value written before the failure also stays on the invoice line. The user loses the edit without knowing it and may leave the line half updated. When a value cannot be read, the line should stay as it was, a warning should appear, and the calculator should stay on the current line.

Today ApplyItemChanges copies the view model's Quantity, Price, Discount and Tax onto the invoice line one at a time. It wraps them in a try with an empty catch and returns nothing. If reading one of those properties throws, the fields assigned before it already hold new values and the rest keep their old ones. OnItemEdited is not raised, and nothing tells the user. OnNext and OnPrevious call it and then raise OnNextItem or OnPreviousItem regardless, so the calculator moves on as if the save worked.

My fix reads all four values into locals before touching _invoice, so a throw leaves the line unchanged. ApplyItemChanges then returns a bool: true after OnItemEdited fires, false from the catch after a Toaster warning, using the same "Count is invalid" wording as the stocktake calculator. OnNext and OnPrevious raise navigation only on true. I am keeping the single try/catch rather than validating each field, since the catch already covers every read.

The stocktake and recipe ingredient calculators have the same Next/Previous pattern and get the same bool return, so in all three Next and Previous move on only when ApplyItemChanges returns true. Callers that pass dismissPopup true and ignore the result probably still compile, but they need a check. A test should enter an invalid value, tap Next, and confirm three things: the warning appears, the line's fields are unchanged, and the same line is still being edited.